The NPC handler code carries clutter: a local that holds the transform position for a single use when setting the respawn point, and an attacker type check that lists several handler types one by one. I want it simplified so it reads clearly, with behaviour unchanged.

On start, the handler copies transform.position into a local and then assigns that local to respawnPosition. The local is used nowhere else, so assigning transform.position directly gives the same value. In ReceiveDamage, the attacker is recorded when it is a MonsterHandler, NpcHandler, PlayerCharacterHandler or CharacterHandler, and is then cast with "as CharacterHandler". The other three types are probably subclasses of CharacterHandler. If so, the single test "attacker is CharacterHandler" covers them all. It also fits the cast and the comment saying a non-character attacker leaves the previously recorded attacker in place. I still want to confirm the inheritance before I rely on it. If one of those types did not derive from CharacterHandler, the old code would have stored null for it, and the new code would keep the earlier attacker instead.

The same tidy-up is going on in other files: unused TargetDuelHandler and TargetTradeHandler locals are dropped, and single-use temporaries are folded into return statements. So this is a pure readability pass. A test should check two things. First, the respawn position equals the position at server start. Second, a monster, NPC or player attacker is still recorded, while a non-character attacker leaves the stored attacker unchanged.